The shared enums this CMW test-set driver uses have been reworked: error codes, signal types, RF bands and RF ports now have new member names. This file still uses the old names, so it no longer builds against the current definitions. It needs to use the new vocabulary without changing behaviour. The expected-power retry logic, the integrity-code-to-error mapping, the band strings and the port command strings must all work as before. Callers and logs will then see the same error codes as the rest of the system.

The file refers to the old members throughout. `AdjustExpectedPower` branches on `TestSetErrorCode.SIGNAL_OVERRANGE`, `SIGNAL_UNDERRANGE` and `SIGNAL_SYNC` in three places:
- to choose the retry direction,
- to find the lowest underrange/sync power and the highest overrange power,
- to step by 1 dB when a power has already been tried.

The integrity switch maps the instrument's integer codes (1, 3, 4, 6, 7, 8, 9, 15, 16, 17, 101, and a default case) to error codes. Separately, a `GPRF` signal-type check, GSM band cases, and the Rx and Tx port checks each use their own old names. Once those enums take their new shape, none of these references resolve.

The cause is purely the rename. I do not want to alter control flow, so I am translating each reference to the member that now carries the same meaning. The integrity mapping becomes:
- over-driven to `MeasurementIntegrityErrorSignalIsOverdriven`
- under-driven to `MeasurementIntegrityErrorSignalIsUnderdriven`
- sync to `MeasurementIntegrityErrorSyncError`
- timeout to `MeasurementIntegrityErrorMeasurementHasTimedOut`
- trigger timeout to `MeasurementIntegrityErrorTriggerTimeout`
- acquisition to `MeasurementIntegrityErrorAcquisitionError`
- RBW/VBW/sweep-time (code 9) to `MeasurementIntegrityErrorFrequencyOutOfRange`
- unsettled level (code 17) to `MeasurementIntegrityErrorRfLevelOrFrequencyNotSettled`
- the default case to `MeasurementIntegrityErrorUnrecognizedIntegrityErrorValue`

The retry code keeps matching over, under and sync, so its behaviour carries over as long as those three names are used consistently everywhere.

Some old codes have no one-to-one successor, and there I have to pick the closest one. The unlocked 10 MHz reference (code 15) and the firmware error (code 101) both become `TestEquipmentFirmwareError`, so callers can no longer tell those two cases apart by code. The message text still differs. The inactive RF input path (code 16) goes to `SetRfSignalAnalyzerPrimaryRfPortFailed`. The throw sites follow the same approach:
- unsupported signal type, unsupported band and the second Tx duplex port use `MeasurementConfigurationIsNotSupported`;
- the Rx port checks use `TestSetEquipmentParameterIsInvalidOrMissing`.

The other enums map as follows:
- `SignalType.GPRF` becomes `GENERAL_PURPOSE`.
- The GSM bands gain underscores (`GSM_850`, `GSM_900`, `GSM_1800`, `GSM_1900`); their strings G085/G09/G18/G19 stay fixed.
- On the Rx side, `RX_PORT_1`/`RX_PORT_2` become `RF_IO_1`/`RF_IO_2`.
- The output-only check previously compared against both `RF1O` and `TX_PORT_1`; both map to `RF_OUT`, so the condition tests the same member twice.
- On the Tx side, `TX_PORT_1`/`TX_PORT_2` become `RF_IO_1`/`RF_IO_2`, and the empty-string branch now checks `TxRfPort.RF_IN`.
- The comment above that branch still says NONE, so I should probably update it.

A few edge cases need care. Case 8 is guarded by `rfSigAnlzStateModulation != Modulation.CW`, so a CW sync code still falls to default and is reported as unrecognized. The noise-floor check in the default branch also reports under-range and must use the new under-driven code. Otherwise the retry logic would not recognise it as under-range and would take none of the under-range branches. The band fallback still derives "OB" strings from `BAND_`-prefixed names; I need to confirm the new RfBand members keep that prefix.

Other files change alongside this one: the channel-power, generator, multi-evaluation and waveform-selection code all move to the same names. Any remaining users of the old members elsewhere in the project still need a check before this builds.

Tests should pin down the following:
- Integrity 3, 4 and 8 (non-CW) produce the overdriven, underdriven and sync codes.
- Integrity 8 under CW gives the unrecognized code.
- A low reading near the noise floor yields the underdriven code.
- `AdjustExpectedPower` raises power on overdriven and lowers it on underdriven or sync, clamped to the limits, and steps by 1 dB on repeats.
- The GSM bands map to their strings.
- `RF_IO_1` maps to RF1C/RF3C/RF2C/RF4C for instruments 0 to 3.
- `RF_OUT` and `RF_IO_2` throw the parameter code when `totalInstrumentsSupported > 2`.